The report form's query-building code relies on a column list, a join fragment and an order fragment that do not exist yet, so the report cannot be built. The extra fields a user checks should appear in both the select and grouping parts of the report.

The statement-building code probably already calls something to produce the extra columns, an extra join and an extra ordering, but those pieces are missing. The report holds its checked extra fields in ExtraFields as TowStringsValue pairs: Value1 is the column name and Value2 is the expression. The select list needs each expression aliased ("As" the name). The grouping list needs the bare expression, because an alias is not valid there. One builder with a WithNames flag keeps both lists in step, which is better than two loops that could drift apart. Each entry starts with a comma, so the result appends directly after the statement's fixed columns. With no checked fields it returns an empty string, and the statement stays as it is.

For the join and the ordering, nothing at the call sites shows anything beyond the statement's own pieces. They return empty rather than guessed SQL, and BuildOrderText ignores NoExec for now. The related condition helpers in the other files follow the same pattern of returning empty when nothing selects a filter. A test should check that two extra fields give ", expr1 As name1, expr2 As name2" for the select list and ", expr1, expr2" for the group list. It should also check that no extra fields gives an empty string for both, and that the join and order fragments leave the statement unchanged.